When a cashier voids or refunds and types a Memo with fewer than four '/'-separated parts, the bank adapter throws an index-out-of-range exception. It should instead return an input-error message so the cashier can correct the entry. The same problem appears across all UnionPay adapters.

Right now the void/refund path splits input.Memo on '/' and reads uu[3] straight away to get the subtype. The comment even says a Memo with fewer than four parts makes uu[3] throw. A mistyped or truncated memo therefore crashes the call instead of giving the cashier feedback. The expected layout is the one written at the end of a successful sale: ReferNo, TransDate, TerminalId, then the subtype. So the fix is to check uu.Length < 4 right after the split. If the check fails, I set output.MessageText to "请确认您是否输入有误!" and return output before any index is read.

I'm using a length guard rather than catching the exception, because catching it would also hide unrelated failures further down. I'm not trying to validate the contents of each field, only the count. The other UnionPay adapters share the same split-then-index pattern, so each gets the same guard and message, and their comments get updated to match. Tests should cover three cases. A memo with three parts returns that message and no exception. A memo with exactly four parts continues on into the subtype handling. An empty memo is also rejected.